The gift-to-coin dialog still refers to protocol IDs through the old Javelin namespace and its PROTOCOL enum. The rest of the client now uses one shared protocol definition, so this dialog no longer builds against it. It should send and handle the gift-to-coin exchange exactly as before.

UICoinChange switches on the incoming protocol value. It reads the gift-to-coin answer when the value is PROTOCOL.MSG_GIFT2COIN_ANS. When the user confirms, it sends its request with PROTOCOL.MSG_GIFT2COIN_REQ. Both names come in through `using Javelin;`. The project is moving to a single Protocol enum. YUIChatBox and UIChatBox already switch to it, and CherryMasterMgr is moving from EventFlagAttr to SpinIndex in the same way. So this file should drop the Javelin import and use Protocol.MSG_GIFT2COIN_ANS and Protocol.MSG_GIFT2COIN_REQ.

Here the member names keep their MSG_ prefix, so only the enum type changes. In the chat box, by contrast, PT_GAME_CHAT* names gain a prefix. I don't add an alias or keep Javelin around as a bridge. One enum avoids two definitions that could drift apart. The numeric values matter, because they are cast to uint and sent on the wire. I still need to confirm that Protocol gives these two entries the same values Javelin did. A quick check that the new members cast to the old numbers would cover that.